The variables table code reuses the generic name `temp` for unrelated things. In `printBrief` it is the StringBuilder collecting the dump text, and in the growth path of the add routine it is the enlarged array. Readers have to stop and work out what each `temp` holds. Descriptive local names are wanted, with no change in behaviour.

In this class `temp` means two different things. In `printBrief` it is a StringBuilder that gets the header "Dump of variables table", then one line per entry up to `numberOfVars`, each with the var's brief form and its `VarIndex`. In the add path it is the larger `Var[]` that gets allocated when `vars` fills up. The growth step is `vars.Length / 10` when the length is over 100, otherwise 10, with an OutOfMemoryException if the step would exceed 10000. The array is copied and then assigned back to `vars`.

I'll rename the builder to `sb` and the new array to `newVars`. These are method locals, so nothing outside the methods can refer to them, and no callers need to change. I'm not touching the growth policy, the exception text, or the output format, so existing tests should pass as they are. A useful check is that the `printBrief` output stays identical and that adding past capacity still keeps every earlier entry.